The dialog now runs in one of two modes, the needle roughness sensor (BMT) or the CWS sensor, but the validation rules still key their range checks on the old probe mode. The stroke-range and sensor-based checks should apply in BMT mode only, while CWS mode accepts any non-empty value.

Right now both validation rules in this file run their extra checks only when `MainViewModel.ProbeMode` equals `ProbeModeEnum.PcDmisDcc`. The first rule parses the trimmed start-point offset as a double. The second rule fetches an `IRoughnessSensor` through `PartProgramManager.GetSensor`. Since the view model's mode is becoming a `UserInterfaceModeEnum` (BMT or CWS), the old comparison no longer fits. The needle sensor is the case with a stroke limit, so I compare against `UserInterfaceModeEnum.BMT` in both places. I am not adding a mapping layer back to the old enum. The empty-value checks before each comparison stay as they are. The comment above the first check still says PcDmisDcc, so its wording needs a look too.

BMT is the enum's first member, so a view model whose mode is never set defaults to BMT and gets the range checks. That is probably the right default, but I should confirm it. If `Parameter?.Data` is not a `MainViewModel`, both rules skip the extra checks. Other users of `ProbeMode` in the project probably need the same switch, and I need to check them. Tests should pin down four cases: an out-of-range offset is rejected in BMT mode, the same value is accepted in CWS mode, an empty value is rejected in both modes, and missing parameter data skips the extra checks.